Saving a trip from the trip view can leave the screen stuck. If the pickup event's space type has no matching entry in the filter list, the view crashes. Some save paths also never clear the event-ignore flag, turn the save buttons back on, or reset the cursor. These include the unscheduled-trip question popup, failed unschedule calls, and errors from a recurring save. The user is left with disabled buttons, a wait cursor or a hidden main grid, and has to reopen the view. Every path, success or failure, should leave the screen usable again.

When the trip is shown, the view makes sure the pickup event's space type is selected in `curTripFilterHolder.SelectedSpaceTypes`. It does this by calling `FirstOrDefault()` on the matching entries and setting `Selected` on the result. If no entry matches the space type, that result is null and the view throws. I'll keep the lookup result in a local and set `Selected` only when it isn't null. That skips the selection quietly, which is better than crashing. Forcing in an entry that doesn't exist would be wrong for this kind of fallback.

The bigger issue is cleanup on the save paths. `ChargeControl.IgnoreEventChanges` gets set before the unscheduled-question popup opens. The branch that shows `popupWindow` with `ShowDialog()` then returns without resetting it. I'll set it back to false right after the dialog returns. Because it's a modal dialog, the `Closed` handler has already run by then. In the popup's response handler, the first response case resets the cursor and `IgnoreEventChanges` but never turns the save buttons back on. It needs `SetEnableOfSaveButtons(true)`. In the `SaveWithoutUnsch` case, the unschedule call only happens when there is a trip to update. When there isn't, nothing restores the cursor or the buttons, so I'll add an else branch that does both.

The completion handler for the unschedule call, `clientUnschTripBeforeUpdate_UnscheduleTrips1Completed`, goes straight on to the next service call. It never checks `e.Error`. On failure I'll show the message, restore the cursor and buttons, and stop there. Running the follow-up update on top of a failed unschedule would make things worse.

In the save-completed handler, `e.errorMessage` is shown and then the code carries on. For a recurring save, detected when `_curDOWTemplate` is non-empty and contains a '1', the view is in its wait state. `indicatorWait1` is running, the wait grids are visible, the main grid has faded, lookup is disabled, and undo is hidden. Carrying on after an error would then try to process new GUIDs that probably aren't valid. So on error in that mode I'll undo the wait state and return early. That means stopping the indicator, hiding `gridWait1` and `gridWait`, showing the charges checkbox and undo button, re-enabling `autoCustLookup`, restoring `dgAllTrips` opacity, running `StoryboardGridMainFadeIn`, and resetting buttons and cursor. I'll leave the non-recurring error path as it is, since it already re-enables `btnSaveTrip`. I should still check whether the rest of that path copes with an error result.

Tests should cover these cases:
- a pickup space type with no filter entry, which must not throw;
- dismissing the unscheduled question in each branch, after which the save buttons are enabled and `IgnoreEventChanges` is false;
- an unschedule call that fails, which shows the message and skips the follow-up call;
- a recurring save that returns an error, which ends with the wait overlay hidden and the main grid fully visible.